Sending the risk notices by e-mail crashes with a null reference whenever a row's supplier cannot be found in the supplier list. This happens when building the per-customer temporary folder, when filling the bank-name report parameter, and when looking up the mailbox record. One missing supplier aborts the whole run. Instead, such rows should still get a folder, named after the supplier id they carry, and a blank name on the report. The method also reports success even when a report or zip step failed, as long as the e-mail counts line up. It should report failure in that case.

Right now both the report-and-mail branches look up `itemGhs` with `FirstOrDefault`, but then dereference it without checking. `itemGhs.nsrdj_no` is used to name the temporary folder under `fileSavePath`, and in the first branch it also feeds `rp6` for `Global.field_yhmc`. In the second branch the mailbox lookup filters `yxList` by `itemGhs.ghs_id`. So any row whose supplier id has no match in the supplier list throws, and the rest of the batch is abandoned.

The fix is to fall back rather than fail. For the folder name, I use `nsrdj_no` when the supplier exists, and otherwise the id the row itself carries. In the first branch that is `item.lst.First().ghs_id`, and in the second it is `item.lst.First().kphzdghs`, which are the keys each branch probably matched on. Those keys keep the folder unique per customer alongside `documentno` and `Global.ConstHipen`. For `rp6` an empty string is fine, since the report only shows it. The mailbox lookup doesn't need `itemGhs` at all. `itemGhs.ghs_id` equals `kphzdghs` by construction of the lookup, so filtering `yxList` directly on `item.lst.First().kphzdghs` keeps the same meaning without the null dependency. I keep `.First()` there on purpose: with no mailbox row there is nowhere to send, and I'm not changing that contract here. I could have skipped rows with a missing supplier entirely. But that would silently drop notices that can still be produced and mailed, so a fallback seems better.

The second problem is the return value. The final check returns true whenever `yxList.Count == emailList.Count`. The local `result` flag, which a failed report render or zip clears, never takes part. A failure whose email is still built, or counts that happen to match, would be reported as success. I will make the check require both `result` and the count equality, and rewrite the comment above it to say so. The existing note about several mailbox rows per supplier, or a skipped zip, making the counts differ still holds.

Edge cases: `item.lst.First()` assumes a non-empty group, which the surrounding code already assumes everywhere, so no new risk there. The fallback ids could contain characters that are invalid in paths. That's unlikely for ids, but worth a glance. Callers that relied on a true return despite a failed zip will now see false. I need to check what they do with it, probably just a message.

Tests should cover four things. A row whose supplier is absent from `ghsListSc` produces a folder named with the row's supplier id and does not throw. `rp6` is empty in that case. The mailbox is resolved by `kphzdghs` even with no matching supplier. And a forced zip or report failure makes the method return false even when the mail counts match.